In both of the FRAM-handling routines in the ECU file code, the FRAM is treated as valid from the start, before anything has been checked. Unless a later step explicitly rejects it, an unverified or unreadable FRAM image is accepted as good. The FRAM should count as OK only once it has actually been shown to be OK.

Two blocks in this namespace have the same set of local flags: bFRAMcheckSumOK, bNoJumpOK, bStartJump and bFramIsOK, all initialised to true. For bFramIsOK that is a pass-by-default design. Any path that skips the checks, for example an early exit or a branch that never reaches the validation, leaves the result reporting a good FRAM. I want the opposite: start bFramIsOK at false so that only a successful check can make it true. I am keeping the other flags as they are for now. They act as individual check results, and changing them would alter the logic more widely than this problem needs.

I still need to confirm that the code further down in both blocks really sets bFramIsOK to true on the success path. If the flag was only ever cleared on failure, this change would make every FRAM fail. Tests should cover three cases for both routines: a valid FRAM is still reported OK, a corrupt one is rejected, and a path that never completes validation now reports not OK.